The File menu and toolbar have no way to adjust the page of the active layout window. Users cannot open a page setup to change the page size or the header and footer margins, and they cannot quickly switch a page between portrait and landscape. Both commands are wanted so that layouts can be fitted to the paper before printing or export.

The toolbar dispatch switch in this GuiManager-style class routes command keys such as "FileSaveAll" and "FileSendMapAsMail" to their mc handlers. No key exists for page setup or page orientation, so such a button does nothing. The layout's page is reached through GuiComponentAccessor.Instance.ActivatedLayoutControl, then ActivePage, then Section. The Section holds Size, Width, Height, HeaderMargin and FooterMargin, and it offers SetSizeAndMargins. I add two keys, "FilePageSetup" and "FileTogglePageFormat", plus a small helper that returns the active section. The helper returns null when no layout control is active or when the control has no active page, and both commands simply do nothing in that case.

Page setup opens frmPageSetup centred on the main form with the section's current size and margins. It applies the result only on OK. The form's constructor and its SelectedSize, Header and Footer members still need a check. The orientation toggle swaps Height and Width and keeps the margins as they are. That reuses the same setter and needs no dialog, so one click turns portrait into landscape and a second click turns it back. A test should create a new project through the toolbar handler, invoke the toggle, and check that the section's size equals the previous size with width and height exchanged.